The ButtonAudioController still hooks its TickNonPause handler through the old MELMEREN namespace. The shared TickingMachine now lives under SGP. The controller should subscribe and unsubscribe against that location so the project compiles, and so button audio still updates while the game is paused.

Right now ButtonAudioController subscribes TickNonPause to MELMEREN.TickingMachine.TickNonPause during setup. It unsubscribes from the same event in OnDestroy, right after removing the onClick listener. The whole project is moving from the MELMEREN namespace to SGP. Once that happens, this fully qualified reference points at a namespace that probably no longer exists, and the file stops compiling. The fix is to qualify both references with SGP.TickingMachine. Both have to change together: if only the subscription moves, the handler keeps a reference from a static event to a destroyed component.

I could add a using SGP directive and drop the prefix, as several other scripts do. I'll keep the explicit qualification because this file already uses that style, and the edit stays minimal. The sibling controllers, DropdownAudioController and DropdownAutoScroll, get the same treatment. Any remaining MELMEREN references elsewhere still need a search. For a test, I'd confirm that a destroyed button no longer receives TickNonPause calls.